The agent host keeps its own reference to the message bus alongside the environment that already holds it. That leaves two sources of truth for the same bus. Publishing should go through the environment's bus, so there is one owner and the two cannot drift apart.

Right now Start creates a MessageBus, stores it in mMessageBus, and passes it to CreateEnvironment. Publish then calls mMessageBus.Publish directly. The environment already receives that bus and exposes it as MessageBus. An override of CreateEnvironment could wrap it or swap in a different one, and then Publish would post to a bus the environment isn't using. I'll drop the field, construct the bus inline in the call to CreateEnvironment, and have Publish go through mEnvironment.MessageBus.

One edge case: calling Publish before Start. Before, that would hit a null mMessageBus; afterwards it hits a null mEnvironment, so the behaviour is essentially unchanged. I still need to check whether Shutdown or other members used mMessageBus and route them through the environment too. A test should confirm that a message published through the host arrives on the environment's bus.